The bot controller tracks two kinds of enemies, older AI bots and newer monster bots, but the names in the code don't say which is which. The monster list and monster boss are called monstersList2 and bossController2, and the cleanup and spawn routines use counters like count2 and aliveMobs2. Readers keep having to work out which variable covers which kind, and that makes mistakes in the spawn and cleanup logic more likely. Please give these names that say what they hold and tidy small leftovers nearby, without changing any runtime behaviour.

Today the controller keeps botsList for v_AIController instances and monstersList2 for EnemyBot instances, plus bossController for an AI boss and bossController2 for an EnemyBot boss. The cleanup method and the spawn loop each handle both lists with twin variables: count and count2, aliveMobs and aliveMobs2. The "2" suffix doesn't say what separates the two sets. The spawn condition, aliveMobs + aliveMobs2 < maxBotsNumber, reads like two buckets of the same thing, not bots plus monsters.

I plan a naming-only cleanup. The list becomes monstersList and the EnemyBot boss becomes bossMonster. I'm not calling it bossController because that name already belongs to the v_AIController boss, and the EnemyBot boss isn't a controller in the same sense. The locals become botsCount/aliveBots and monstersCount/aliveMonsters, so every loop bound and the spawn condition say which kind they count. I could merge both enemy kinds into one list behind a shared interface, which would remove the duplicated loops entirely. I'm leaving that out. The two types expose isDead and onDead differently (a UnityEvent with AddListener on one, a C# event with += on the other), so merging them is a real design change, not a rename.

In the boss-spawn block, pointTransform is declared as null and assigned two lines later. I'll fold that into a single declaration with its initializer. Nothing reads it in between, so behaviour is identical. This method's pointTransform lives in its own scope, apart from the one inside the spawn loop, so the two won't clash.

The fields are private, and their declarations carry no serialization attribute, so Unity probably holds no serialized data under the old names and scenes and prefabs shouldn't lose anything. Because they're private, no other class can reference them directly. Any reflection or string-based lookup by name would still break, though, so I'll search the project for the old identifiers to be sure. Every use has to move together: the cleanup loops and Clear, the dead-entry pruning with its RemoveAt and the decrements of the counters and alive tallies, the distance-based repositioning loops, the spawn gate and the for-loop start, the Add after a monster spawns, the both-bosses-dead check, the GetComponent fallback, and the onDead subscriptions for the kill counter and quest controller. A missed reference won't compile, so the compiler catches most slips. The real risk is pairing the wrong counter with the wrong list, such as a bots count bounding a monsters loop. The pruning loop relies on decrementing the count and stepping i back after RemoveAt, so that pairing needs care.

A test should confirm behaviour is unchanged. Cleanup still destroys every non-null bot, monster and both bosses, and nulls the boss references. Pruning still drops null or dead entries from each list without skipping the element that shifts into the removed slot. The spawn loop still counts alive bots plus alive monsters against maxBotsNumber and fills the gap in one tick. The boss routine still treats "no live boss" as both references being null or dead.

Beyond that, a play-mode check that spawns a mix of both kinds, kills some, and watches the refill and boss-kill callbacks fire would catch any list and counter mismatch the compiler can't.